Finishing Level 20 currently jumps straight to the GameComplete scene, but the game now continues to Level 30. Level 20 should end like the other section milestones, with the section-complete screen. Holding the right-arrow debug skip should skip only one level per press. Clearing pooled items should also cover the 2500 and 5000 score popups.

Right now the level-completion switch deactivates the GameManager instance and calls Application.LoadLevel("GameComplete") for "Level 20". That made sense when 20 was the last level, but Level 30 now exists and is the end case, so Level 20 should behave like the earlier milestone case and add a SectionCompleteScript component to gameObject. The test touches Next and waits, then checks that the loaded level is still "Level 20" and that the section-complete text mentioning "all the intermediate levels" was drawn. After that it plays Level 30 directly.

The debug skip uses Input.GetKey, which stays true on every frame the arrow is held, so one press can set touchSkipped and levelWasCompleted again and again, skipping several levels. GetKeyDown fires only once per press. Separately, the pool cleanup deactivates score250s, score500s and score1000s but not the score2500s and score5000s pools, so those popups can linger between levels. I'll add both, assuming globalVars already exposes them.